The progress and cancellation code in the export and photo processors is hard to read because its locals carry meaningless names such as flag, num, num2 and num3. In the bookmark HTML export you cannot tell which counter is the item count and which is the byte-style space total without tracing each one. I want these locals to have descriptive names that say what they hold. Behaviour, progress values and output must stay exactly as they are. The aim is to make future maintenance and review of this code easier.

OnProgressCancelled starts a boolean from this.Interrupted. If that is false and a Progressor exists, it asks the Progressor, then returns the result. The local is called flag, which hides that it means "cancelled." The same block appears in the bookmark export processor, a photo processor and another export processor, so I'll rename it to cancelled in each place and keep the logic the same. The other processors with this method probably need the same rename, and I still need to check them.

In ExportToHtml, num counts the bookmarks handled so far. It becomes Current in ProgressMsgArgs and is divided by count for the progress fraction. num2 holds this.Weight() and goes into TotalSpace. num3 goes up by 1024 for each bookmark and goes into TotalProcessed. I'll name them processed, totalSpace and processedSpace so each matches the field it feeds. Extracting a helper to build ProgressMsgArgs would also be possible, but that is a structural change, and here I only want clearer names.

Nothing changes in what happens. The cancellation check still runs before the counters go up, so a cancelled loop still breaks without reporting that item. The 1024 increment and the (double)processed / count ratio stay as they are. I only need to confirm the new names don't clash with other locals in the same scope. The existing tests, or a simple comparison of the exported HTML and the ProgressMsgArgs values before and after, should show identical output. In that check, Current should equal the number of items processed and TotalProcessed should equal 1024 times that number.